The code that scripts an object's text does not build: it calls QuoteString as if it were a method on the string itself, for both the bracket quoting and the Oracle dba_source query. Scripting stored objects should build and quote schema and name as before.

Right now the object-text path doubles single quotes in the name. It then bracket-quotes schema and name by calling QuoteString on the string values. In the Oracle branch it quotes them again with single quotes for the owner and name filters of the select against dba_source. The quoting helper is probably a plain static method on Utils, not an extension method, because other code calls DordaTro.Common.Utils.QuoteString(value, quote) directly. So the instance-style calls have nothing to bind to.

I'll change the four calls to Utils.QuoteString(value, quote). I'm not adding an extension wrapper, because that would give one helper two calling styles across the project. The arguments and their order stay the same, so the quoting should come out the same. One thing to check is what Utils.QuoteString does with a null value, since the name is only null-checked before the Replace. A test should pin the generated Oracle query: the owner and name are wrapped in single quotes, and an embedded quote comes out doubled.